The test harness's screen dump lists sprite renderers only by object name and sprite, so clones of the same prefab cannot be told apart by where they sit. Tests need each sprite line to also say which parent object holds it, such as the spawn point a bait lands on.

Right now, when the screen dump walks each GameObject's components, a SpriteRenderer with a non-null sprite produces "sprite <name>: <sprite name>". For spawned objects like bait(Clone) that name says nothing about placement. The gathering test can only count lines starting with "sprite bait(Clone): esa". That confirms six baits exist, not that they were parented under spawnPoint. The fix is to add the parent's name to the line as " on <parent>" whenever go.transform.parent is not null. Root objects keep the old "sprite <name>: <sprite>" format, so other expectations probably still match, though I need to check tests that match sprite lines on parented objects.

I'm limiting this to SpriteRenderer rather than changing every line type. World-space sprites are what get spawned and reparented. UI images live under the canvas anyway, and adding a parent there would churn many assertions for no gain. Only the immediate parent is named, not the full path, which keeps lines short. The gathering test should then assert six lines starting with "sprite bait(Clone) on spawnPoint".